Hit testing on rotated label shapes misses the drawn shape. Clicks on the visible outline are not detected, and clicks on empty space sometimes are, especially when a label is auto-flipped. The hit test should match exactly where the label is drawn, so that selecting and hovering labels works reliably.

Right now the hit test rotates the anchor-relative point into the label frame using the up vector (ux, uy). The local y it produces is p.X*ux + p.Y*uy. For the upright vector (0, -1) that takes (3, -2) to (3, 2), so y grows upward from the anchor. The shape geometry in gp has y running down from the top edge, though. The test point therefore ends up mirrored vertically, and Contains and OutlineContains test against the wrong spot. I fix this by measuring from the top, h minus that projection, so the same example gives (3, 8) when the height is 10.

Flipped labels need one more step. When IsAutoFlip(style) holds and uy > 0, the label is drawn turned a half turn, so I mirror both axes back with (w - x, h - y). I check uy > 0 here, which should probably match the condition the renderer uses to decide on the flip. That still needs a look. The fallback to rect.Contains for labels without geometry stays as it is.

Tests should pin down the upright case, where a point near the top edge of a shape hits, and a flipped label (uy > 0 with auto-flip on), where the point maps back to the matching corner of the geometry. They should also cover a label with uy > 0 and auto-flip off, which should not be mirrored.